When a breakable wall in the Gimmick behaviour takes damage and its hit points drop low, the small break effect plays twice and the sprite gets set twice. I want each damage step to play one effect and show the one sprite that matches the remaining hit points.

Right now, after hitPoint is reduced, there are two independent checks, 2 >= hitPoint and 1 >= hitPoint, each calling GenerateBreakSmallEffect and assigning image.sprite. Once hitPoint reaches 1, both conditions are true. So the effect spawns twice, and wallHP2Sprite is set only to be overwritten by wallHP1Sprite. If hitPoint ever falls to 0 or below and reaches these checks, both branches fire again. The same pattern shows up in two places in the damage handling, so I need to fix both.

I'll switch both comparisons to equality, so 2 maps only to wallHP2Sprite and 1 only to wallHP1Sprite. An else-if chain would also work, but equality keeps each branch tied to exactly one state. It also stops anything firing for 0 or below, which the code before these checks probably handles as destruction, though I still need to confirm that. A test should check that exactly one effect is generated per hit at hitPoint 2 and at hitPoint 1, and that the right sprite ends up on image.